Fans can receive a converted media file, but there is no reliable way to push an already-converted FTLV file to a device while watching its progress, or to stop a long transfer partway. The upload should report a percentage while it runs, and cancelling should stop it cleanly: the device should report the cancelled state, and the partial file should not show up in the device's file list afterwards. Without this, users are stuck waiting on large uploads they no longer want.

The existing test flow converts a clip through SendFile, which writes a device-name-prefixed ".ftlv" file into a target folder and sets SendCode to 2 when done. What is missing is a clear path for sending an existing FTLV file through SendFTLVFile with a progress readout that callers can poll, plus a way to abort it. GetProgress should return a percentage (taking null and zeros here), and SendCancel has to stop the transfer loop, set SendCode to 3, and leave no partial entry on the device. The sending side probably needs a cancel flag checked between chunks and a progress counter updated per chunk. I also need to look at whether the device keeps partial uploads, in which case cancelling has to tell it to drop them.

I'd rather have the caller poll GetProgress than rely on a callback. It fits the existing SendCode polling style and lets the test read the value at the moment of cancellation.

The test should pin down several things. A normal FTLV send finishes with SendCode 2 and shows up in Files with type 2. A large file, built from the converted clip's first 512 bytes followed by about 12 MB of zeros, moves past 5 percent. After cancelling, the progress value captured then lies between 5 and 90. SendCode becomes 3. A fresh QueryFileList no longer lists "long.ftlv". The sleeps after cancelling give late chunks time to show up if the cancel leaks.